When a tab other than the unsynced-data tab is selected, the code that picks which grid to work on does not reliably land on the grid for that tab. The synced, not-available accounts, available accounts and summary tabs should each map directly and predictably to their own grid.

Right now the switch handles case 0 by picking fgUnsyncedData. Every other value goes to a default branch that compares tcTotalData.SelectedItem against tabSyncedData, tabNotAvailableAccts, tabAvailableAccts and tabSummaryData in turn. If that item comparison doesn't match, probably because SelectedItem isn't the tab object itself or isn't updated yet, then FgGrid never gets set. The FgGrid.GridRows check that follows then runs on a stale or missing grid. Using two ways of identifying the tab, a number for the first and object identity for the rest, is fragile and inconsistent.

I'll give each value its own explicit case, mapping 1 through 4 to fgSyncedData, fgNotAvailableAcctsData, fgAvailableAcctsData and fgSummaryData. This relies on the switched value following the tab order, which I still need to confirm against the tab control's layout. A value outside 0–4 now falls through with FgGrid unassigned, as an unmatched default did before. A test should select each tab and check that the matching grid is used.